Assigning a new array to an AngleList's Angles keeps the step size, equidistance flag, index lookup and angle ranges computed for the old array. StepSize, GetIndex and AngleRanges then give stale answers. Every derived value should reflect the new angles. Also, a full circle reduced to a single rotational plane should keep its measured step.

The Angles setter resets _min, _max and _range, but it leaves _equidistant, _stepsize, indexdict and _angleRanges alone. AngleRanges rebuilds only when _angleRanges is null or the count differs from rangecalccount. So swapping { 0, 10, 20 } for { 0, 5, 20 } keeps the old centre of 10 and the old equidistance. The step and index caches never refresh at all. The fix is to clear those four fields in the setter, alongside the min/max reset, so each is recomputed lazily on next read. I would rather do that than widen the count check, because same-length arrays are exactly the case that check misses. I also update the AngleRanges comment.

In CircularAngleList the single-plane step override tests the constructor argument angles.Length. A full list reduced by Rotational symmetry leaves one plane in Angles but not in the argument, so the override never fires. Testing Angles.Length covers that. The test should pin the step, range centre and index after same-length and different-step reassignments. It should also check that 24 angles at 15° reduced to rotational keep a step of 15.